The ring-matching code calls shared helpers whose short, cryptic names say nothing about what they do. That makes it hard to see that it is averaging ring points and looking up the nearest sample on a cyclic parameter. The helpers should get descriptive names, every caller should use them, and results must stay exactly the same.

Here the ring code takes the centre of each boundary run with dtf, which is the component-wise mean of the points in the tuples. It builds the flattened inner and outer vertex arrays with dtg, which wraps q into [0, 1) and returns the entry of f at the index of the nearest value in t. The shared helper file is renaming these to MeanPoint and NearestOnCycle. The RingRuns class in the other solver file already uses NearestOnCycle. This file has to follow, or it stops compiling.

I am doing a straight rename rather than keeping the old names as forwarding aliases. Two names for one helper would bring back the confusion this rename is meant to remove. Behaviour must not move. MeanPoint still throws on an empty run, as dtf did. NearestOnCycle still falls back to f[0] when t is empty. I will leave the call arguments and the 128 and 720 sample counts alone. I still need to search the rest of this file for other calls to dtf or dtg, and for the other renamed helpers such as dta, dtr and dsx. A test should confirm that the build succeeds and that ring shift and waist results are bit-identical to before.